A portal whose CRM server record is a version 3 server still gets a CRM 4 wrapper built from discovery settings, so it cannot talk to its server. Such portals should get a CRM 3 wrapper on the server's own CrmService URL, read from its record.

Today the DBCrmServer class loads Organization, DiscoServer, DiscoServerPort, the account triples and similar fields from the data row, but it has no field for a CRM 3 service URL. PortalSecurity.Wrapper therefore always builds a CrmWrapper4 from the discovery server and port. A CRM 3 server has no discovery service in that sense; CrmWrapper3 takes the direct CrmService URL instead. I'm adding a public Server3 string next to DiscoServerPort and reading it with DBCrmEntity.Str(dr["Server3"]), the same way the other string columns are read, so a null column probably becomes an empty string. The Wrapper getter can then branch on srv.CrmVersion == 3.

The database has to supply a Server3 column. AddCrmServer probably needs to accept the URL too, and that still needs a look. A test should add a version 3 server record on a separate portal, point the request's PortalSettings at it, and check that the wrapper is a CrmWrapper3 that has read the organisation name.